The SMTP settings in the PellaLor.SMTP namespace reach the assembly path, the configuration path and the app settings through bare, unqualified names. These include the core version (the file version of sfse.dll), the user directory type and the login type. These lookups should come from the one shared configuration source the rest of the project uses, not be tied to this class. The class should read and write the configuration file exactly as it does today.

Each of these properties builds its paths from the bare names AssemblyPath, ConfigurationPath and AppSettings. The core version getter opens a DirectoryInfo on AssemblyPath and reads the file version of sfse.dll there. The user directory type and login type getters and setters all combine ConfigurationPath with AppSettings["ConfigurationFile"] and open that file through ConfigurationFileManager. Because the names are unqualified, they probably resolve through this class or something it inherits. That keeps the class dependent on where those members live, and the shared configuration is being consolidated so it no longer provides them that way.

The least risky approach is to keep every call site as it is and qualify each reference as Configuration.AssemblyPath, Configuration.ConfigurationPath and Configuration.AppSettings. I could add a private helper for the repeated Path.Combine of the configuration file. That would change more than this task needs, so I leave the four identical expressions alone. The existing behaviour stays the same, quirks included. The getters check FileHelper.FileExists before opening the file and the setters do not. The login type setter assigns _loginType before writing, so a failed write still leaves the cache set. The user directory type getter still falls back to DatabaseDirectory.

The other files have to provide these three members on Configuration with the same meaning and values. Any other classes that used the old unqualified names probably need the same qualification, and I still need to check where those names were defined. A test should confirm that the core version still reflects sfse.dll in the assembly directory. It should also confirm that reading and writing the login type and user directory type still go to the file named by the ConfigurationFile setting under the configuration path, including the Unknown-to-cached login type path.